Besides exiting the whole application, the app-wide command set offers no way to shrink the main window to the desktop (desktop mode). Tray items and buttons need a shared command that minimizes the main window and accepts a desktop sub-mode parameter. That way they don't each write their own window handling.

The static commands class currently exposes only ExitWholeApplication. It is built on the private ENCommand wrapper, which takes a delegate receiving the command parameter. I want a sibling command, MiniSizeWindow, that callers can bind to in the same way. Its parameter is the desktop sub-mode. For now I don't branch on it. I only log it through Log.Info with an "[ENCommands]" prefix, so it is recorded which sub-mode asked for the minimize. Then I set Application.Current.MainWindow.WindowState to Minimized.

This needs System.Windows for Application and WindowState, and Sytazo.IO for Log. Minimizing is the right call here, not hiding. A minimized window can be restored by changing its WindowState back, and WindowShowCloseHelper.ShowVisibly already returns a minimized window to Normal. One edge case: MainWindow could be null early in startup or during shutdown. That still needs a look. A test should confirm that executing the command leaves the main window Minimized whatever parameter is passed, including null.